The equality check on orientation sensor readings names its cast variable `reading2`. That name says nothing about its role and sits oddly next to the `reading` parameter, which makes the long comparison chain hard to scan. Rename it so the method reads clearly as comparing "this" reading against another one. The behaviour must stay exactly the same. Other sensor reading types probably need the same cleanup for consistency.

`HasEqualValue` casts the incoming `SensorReadingInfo` to `OrientationSensorReadingInfo` with `as` and stores the result in `reading2`. It then returns true only when that is non-null and all four quaternion components and all nine rotation matrix entries (M11 through M33) equal this instance's values. The logic is fine. The problem is the name: `reading2` looks like a typo-level variant of `reading`, and across thirteen comparisons it is easy to misread which side is which. Calling it `other` is the usual idiom for equality methods and reads naturally against `this`.

I am keeping the rename strictly mechanical: the same null guard, the same fields, the same order, and exact `==` on the values. Changing to tolerance-based comparison would alter semantics, and that is a separate decision. Sibling reading classes probably share this pattern and should get the same rename, though each needs a look. No new test is strictly needed. An existing or simple test should confirm that equal readings return true, that differing any one field returns false, and that null or a different reading type returns false.